The trigger-box switch script uses needless `base.` qualifiers and a redundant cast on a generic component lookup. This clutters simple calls and reads as if an override were being bypassed. The script should read as plain idiomatic C#, consistent with the other scripts, with no change in behaviour.

Right now the start-up code fetches the child `MeshRenderer` with `base.GetComponentInChildren<MeshRenderer>()` and then casts the result to `MeshRenderer`. The generic call already returns that type, so the cast does nothing. When the switch goes from `SwitchState.Off` to `On`, the script calls `base.SendSwitchMessage`. The `base.` prefix only changes behaviour if this class overrides or hides that method, which it probably does not. I'd confirm that in `SwitchBaseScript` before dropping the prefix. I'm applying the same tidy-up to similar scripts, such as the slot-car player's `GetComponent<BoxCollider>()` call and an `as GameObject` cast.

I'm keeping the null check on `mr`, the destroy call, and the `Clicked` message with `string.Empty`. There is no new logic to test. A quick check that the renderer is still removed and the message still fires exactly once on the first trigger is enough.